Property descriptors for prefab instances cannot be gathered through a common editable-properties abstraction. The collecting code assumes concrete lists from the prefab lookup and interface creation. It should accept any sequence, so any type that exposes property rows can contribute them to the property editors.

Today the loop over an instance's prefabs stores the results of GetPrefabs and CreateInterfaces<IEditableProperties> in IList variables. It only ever walks them with foreach. That typing ties this code to list-returning signatures. Elsewhere I am introducing IEditableProperties, which exposes GetPropertyDescriptors as an IEnumerable, and DomTypeDescriptorInterface now implements it. The declared types here should ask only for what the loop uses, which is enumeration. I change both locals to IEnumerable. That way the lookup and interface-creation methods can return lazy or non-list sequences without breaking this caller.

Iterating once does not change anything: no count or indexing is taken. Behaviour stays the same. One property can still appear once per prefab, told apart only by category. I should check that CreateInterfaces does yield IEditableProperties for objects whose registered descriptor interface derives from DomTypeDescriptorInterface. A test should confirm that an instance with several prefabs still reports each prefab's descriptors.